The Outlook add-in project does not build. The multiple-file upload handler in this file calls a loader show/hide pair, a notification-with-timer routine and an attachment file type that exist nowhere in the solution. Several of its using directives also name namespaces that no longer resolve or are not needed. I want this file compiling again so the rest of the add-in can be built and worked on. The upload handler's existing logic should stay in the source, kept out of the build rather than deleted, so it can be brought back once those pieces exist.

The upload handler in this file starts by calling ShowMultipleFileUploadLoader and then disables the upload button. Next it loops over the selected email items, building upload tasks that rely on an AttachmentFile type. After the uploads it refreshes the open folder and the unlogged-mail bar when needLogging is set, which ends in ShowMessageNotificationAndStartTimer. Its finally block calls HideMultipleFileUploadLoader. None of those four names resolves anywhere in the solution, so the compiler stops here. The using list at the top also carries namespaces that either no longer resolve or are not used by anything left in the file, such as the email parser, the SharePoint data provider, settings and several LocationData.SharePoint criteria and schema namespaces.

I don't want to invent the four missing members just to satisfy the compiler. Any stub I write would quietly define behaviour: what the loader looks like, how the timer runs, what an attachment file holds. That belongs with whoever builds those pieces properly. Deleting the blocks would lose logic worth restoring later. So I'll fence each block that depends on a missing name with #if OLDER_VERSION and a short comment naming what it needs. The code stays readable and greppable but is out of the build. The blocks are the ShowMultipleFileUploadLoader call, the whole email foreach, the needLogging refresh block, and the finally that hides the loader.

Fencing has consequences I need to be honest about. With the email loop out, selected email items produce no upload tasks, so only the non-email path contributes to tasksList. Emails won't upload until AttachmentFile and its surroundings exist, and that gap should be tracked rather than forgotten. Without the needLogging block, the folder view and the unlogged-mail count are not refreshed after an upload. The show and hide calls for the loader go out together, so no loader is left stranded. Dropping the finally leaves the try with only its catch, which logs through Logger.LogError, and that is still valid C#. As the existing comment says, the upload button stays disabled if an exception is thrown.

Inside the fenced refresh block I'll still bring the two calls in line with what the current signatures probably look like. ReloadOpenFolderItems gets a positional false instead of the named reloadEmailList argument, and CytefenCommon.ReloadUnloggedMail gets the extra false argument. That way the block is closer to compiling when someone turns the symbol on. Those signatures still need a look before the block is re-enabled.

For the usings, I'll remove only the ones nothing in the file refers to any more. That includes the EmailParser, VSTOAddIn.Constants, Cytefen.AddIn.Outlook, the SharePoint DataProvider, Controllers.Settings, the SearchView control namespace, and the DisplayStyle alias. I'll keep the UploadStatus, IHandlerItem and Exception aliases, which the remaining code still uses. Other files in the add-in are getting the same trimming of unresolved usings, and the explorer modal gains the methods its callers expect. So this file is one part of getting the whole project through the compiler, not a standalone fix.

There is no behaviour here worth a unit test yet. What matters is that the project builds with OLDER_VERSION undefined. A useful check is a build that also tries OLDER_VERSION defined, which should fail only on the four named missing members and not on anything else. Once those members land, a test should confirm that selected emails produce upload tasks again and that the loader is hidden on both the success and the failure paths.